Every test that opens the GamePlay scene sets it up by hand: open Home, set saved values and "Type", load GamePlay, step some frames. The copies have drifted. Some step one frame and some two, and some seed the random track while others don't. Endless and challenge tests should all enter GamePlay the same repeatable way, the way Home or Level leaves it, with only the mode, seed and saved values varying.

In the infinite tests, the private Load(seed) opens Home, sets Random.seed, sets "Type" to 1, loads GamePlay and steps two frames. The diamond/high-score test repeats most of that inline to add a "Highscore" of 3800, and it skips the seed. The challenge tests do the same dance with "Type" 2 and "Level" or "LevelsCompleted", but step only one frame and never seed. The cause is that there is no shared entry point, so each fixture copies and tweaks its own. I'll put one helper on the Play test class that takes the type, a seed and any saved key/value pairs. It sets those before "Type", then loads and steps two frames. Load goes away and every caller uses the helper.

Extending Load with parameters would keep it private to the infinite tests, so the challenge copies would stay. A shared helper removes them. There are two side effects to accept. Tests that never seeded now get seed 0, which makes the high-score test's track deterministic. The challenge tests also gain a second frame before tapping StartButton, so their assertions, such as the GoWrapper angle right after load, need rechecking. The scene builders get the same kind of cleanup at the same time. The sprite-template and line helpers are shared, and both scenes use the same "Cir" piece.